Several local variables in the Outlook add-in's ribbon code break the naming conventions used elsewhere in the project. Some are PascalCase locals, such as the array of saved attachments and the loop variable over it. Others have names that describe something they are not, such as a variable called "isExplorer" that holds an Explorer object rather than a boolean. I want these locals renamed to clear camelCase names so the code reads correctly, with no change in behaviour.

The attachment handler stores the result of SaveAttachmentsTotempFolder in a local called AttachedFiles and loops over it with Filename. Both are PascalCase and read like types or properties, not locals. The two enable-check callbacks cast the context to Microsoft.Office.Interop.Outlook.Explorer and keep the result in isExplorer. That name suggests a bool, but the variable holds either the Explorer or null, and the code compares it with null. In the background work handler, isKeyPressed is copied from dContext.IsPressed and passed back as IsPressed. The extra "Key" adds nothing and makes the two names drift apart. I am renaming these to attachedFiles, fileName, explorer and isPressed.

Every one of these is a local scoped to a single method, so nothing outside the method can depend on the names. The anonymous object's member name IsPressed stays exactly as it is, because whatever reads e.Result probably looks it up by that name. Renaming it would be a real change in behaviour. I am leaving SaveAttachmentsTotempFolder alone too, even though its casing is odd, because it is a member and may be called elsewhere. That would need a look before any rename. The null check, the early return and the loop that copies into pdfFiles all keep their logic. Nothing new needs testing; building the project and running the existing ribbon paths should confirm the behaviour is unchanged.